In the print dialog, setting the print mode more than once fills the printer drop-down with every installed printer a second time, so each printer shows up twice. The list should always hold each installed printer exactly once, however often the mode is set. Separately, a new blank-form print dialog that derives from this one needs to work with the tab list of printable forms.

When the mode is assigned, the setter creates a new PrinterManager and then loops over PrinterSettings.InstalledPrinters, adding each name to comboBoxPrinters. It never empties the list first, and a comment even admits that a second assignment lists everything twice. The simplest fix is to call comboBoxPrinters.Items.Clear() right before the loop. I could instead fill the list only on the first assignment, but then it would go stale if printers were installed while the dialog is open. Clearing and refilling always matches the current printers. Whatever the setter does after the loop probably selects an entry in the combo, and that should still work on the refilled list, though it needs a look. A test should set the mode twice and check that the item count equals the number of installed printers.

The new HandPrintHakushiDialog derives from this base, so tabPrintList needs to go from private to protected. The Hand.OCR usings look unused here and can go, but I have to confirm the file still builds without them.